Several admin pages in this controller can be reached without being logged in as the admin. Posting to EditBanner, DiscountBanner or EditDiscountBanner, or opening ContactUs, currently runs the action for anyone. The banner forms also save whatever file is uploaded as the banner image, even when it is not a picture. These actions should send anyone without an admin session to the admin login page. Banner uploads that are not images should be refused with the usual "Not Added"/"Not Updated" alert, and nothing should be saved.

Today EditBanner and EditDiscountBanner convert the posted primary key and look up the active row, DiscountBanner builds a new row, and all three save BannerImage if it is non-null. None of them checks Session["UserName"]. ContactUs does the same, moving straight into its Year/Month filtering of Tbl_ContactUs. The same gap exists in the sibling controllers (Banner, EditProduct, Product, the best-deal banner actions, the category and promo actions), so I'm treating it as one sweep and using the same pattern everywhere. Each action starts with a Session["UserName"] null check that redirects to AdminLogin on Home. After that, an upload check uses the shared UploadType.IsImage helper, and on failure it returns the same alert-and-redirect script the action already uses when it fails.

I'm putting both checks at the very top of each action, ahead of Convert.ToInt32 and the database lookup, so a rejected request never touches the data. The file check only fires when BannerImage is non-null and ContentLength > 0. An edit that leaves the image field empty still works and keeps the old picture, and an empty file part isn't treated as a bad upload. Each alert matches its action: "Banner Not Updated!", "Discount Banner Not Added!" or "Discount Banner Not Updated!", redirecting to GetAllBanner or GetAllDiscountBanner. That way the user sees the message they'd already get for a failed save.

For tests, every one of these posts made without a session should land on the admin login form. A logged-in admin uploading a file with a non-image name should get the "Not Added"/"Not Updated" alert, and the banner title should not change. Valid image uploads and image-less edits must keep working.